DGrabChecker uses vague local names when it works through GrabObjects. The loop variable that holds a whole key/value pair is called `key`, and the prop fetched by grab type is called `obj`. This makes the grab/release code harder to read. The names should say what the values are, and behaviour must not change.

In DGrabChecker, the setup code loops over GrabObjects and turns every prop off. The loop variable is named `key`, yet the code reads `key.Value`, so the name is wrong: it is the whole dictionary entry. Grab and release both look up the GameObject for a GrabType. Grab uses grabbable.GrabType and release uses CurrentGrabType, and each stores the result in `obj` before a null check and SetActive. I'm renaming `key` to `pair` and both `obj` locals to `grabObject` so each name matches the dictionary it comes from.

This is only a rename. The ContainsKey checks, the Unity truthiness checks, and the reset of CurrentGrabType to GrabType.Other all stay as they are. I'm also leaving the double lookup (ContainsKey followed by the indexer) alone rather than switching to TryGetValue, so the change stays purely cosmetic. Nearby typo fixes in other files, such as the `acitive` parameter in UIManager, fit the same cleanup. No new test is needed. Existing grab and release behaviour, where props toggle by type, should still pass.